Removing a graphic or graphics overlay from its collection, or replacing one by index, does not reach what the map view actually draws and identifies. The same is true of operational layers and the attribution text. Identify results and attribution should reflect removals and replacements exactly as they already reflect insertions, so that the view stays consistent with its collections.

Today the wrapper collections override only InsertItem, plus ClearItems for graphics, to mirror changes into the core list. Remove and indexer set go through the base Collection behaviour, so the core list keeps stale entries. Identify then still finds removed graphics or overlays, and attribution still names removed layers. A removed or replaced graphic also keeps its GraphicsOverlay pointing at the old owner. The overlay collection likewise leaves the core list untouched on clear. The fix is to override RemoveItem and SetItem, and ClearItems where it is missing, following the pattern InsertItem uses. For a graphic, the outgoing one must have its GraphicsOverlay reset to null before base removal or replacement, and the incoming one must get _owner. Core updates use RemoveAt and Set at the same index. The layer collection in the mapping code needs the same three overrides.

Tests should remove a graphic and then replace another by index, and confirm identify returns only the new one. They should also remove an overlay and expect empty results, then add a placeholder overlay and replace it, and expect the original to be identified again. For layers, a RemoveAt followed by an indexer set should leave the attribution naming only the remaining layer.